The sync status shown for an open scene says almost nothing useful. When a scene upload starts, listeners only get the scene id, so the dashboard uses the id as the scene's name. It cannot tell which project the scene belongs to, whether its upload is waiting, running, done or failed, or why it failed. The completion report also gives no size, so no upload speed can be shown. We want each scene sync to carry its project, its real name, per-item status with any error, and how much data went up.

Right now SceneSyncing serializes the world, raises onSyncingStarted with only the SceneId, tries the upload, and raises onSyncingCompleted with the elapsed time, its own name and a success flag. SyncFrameworkManager turns that bare id into a SyncedScene whose name is the id's Value. The sync item types now carry their project, the RmpAssetBase behind them, a status that starts at WAITING, and an Error. So SceneSyncing should be where the SyncedScene is built, because it already knows projectId, teamId, sceneId and world.Name. I build it from projectId and sceneId and add one item, an RmpScene with those ids and the world's name. I send that object in onSyncingStarted. The event's type changes to EventHandler<SyncedScene>, and the manager's handler just passes the scene on to BeginSync.

Next the item needs its lifecycle. Once the start event fires it moves to UPLOADING. In the catch block it becomes FAILED and keeps the exception. Success is only known after the try block. The upload can also finish without an exception and still come back unsuccessful, so after the try I set SYNCED on success. Otherwise, if the status is not already FAILED, I set FAILED with a made-up InvalidOperationException. That check keeps the real exception from being replaced, and it guarantees that SyncedScene.Error is never null for a failed scene. The manager probably depends on that when it keeps failed scenes in its list. SyncingCompletedArgs gets a fourth argument for bytes synced: bytes.Length on success and 0 on failure, so a failed upload does not push up the rate the manager computes.

A test should check three cases. A successful sync ends SYNCED with progress at 1 and reports the full byte count. A thrown exception ends FAILED with that same exception. A refused upload ends FAILED with a non-null error and reports zero bytes. Other subscribers to onSyncingStarted still need a look, because the event's signature changes.